In the boss class, two locals are still named after the generic `entity`. One holds the tracked Player in the beam attack coroutine. The other is the loop variable over CrystalStaticSpinner instances in the post-boss alarm. The generic name hides what each one is, so the beam setup and spinner cleanup are harder to read. Rename them for clarity, with no change in behavior.

In the beam coroutine, `entity` is the result of `boss.level.Tracker.GetEntity<Player>()`. It is null-checked, passed to `FinalBossBeam.Init`, and used in `Calc.Angle(boss.BeamOrigin, entity.Center)` to aim the beam at spawn. In the alarm callback, `entity` is the foreach variable over `GetEntities<CrystalStaticSpinner>()`, and each one gets `Destroy(true)`. The name says nothing about type or role in either place. The shared name across two scopes also makes a reader check whether they are the same thing. I name them `player` and `spinner`, matching the types they hold. This is the same convention the related cleanup applies elsewhere, such as `player` in the crying Badeline NPC.

This is a rename only. Each variable's scope is local, so there is nothing to update outside these blocks. I still need to check that `player` does not shadow or collide with another `player` local or parameter in the coroutine or enclosing lambda scope, because C# rejects that. The timer values, the beam angle, the spinner burst sound, and the music switch all stay exactly as they are. No new test is needed beyond confirming the build and that the beam and spinner destruction still behave the same in play.